Several files in the migration wizards use local names and parameters that are cryptic or misleading. Examples are "assWorkflows", a parameter called "c", "l_factory", "action1", a text box called "textTargetFolderPath" that actually holds source folders, and "textListTitle" on the content-type settings page. This makes the code hard to read and review. Some names say the wrong thing, which invites mistakes. The wanted outcome is descriptive names that match what each value represents. Runtime behaviour of list, workflow and folder migration must stay exactly as it is today.

In the list migration action, the code that gathers a list's associated workflows calls Item.GetAssociatedWorkflows(). It stores the result in "assWorkflows", loops with "assWorkflow", and logs the count. For each workflow it checks and adds the Id in WorkflowsAlreadyCopied under one lock, builds WorkflowItemUploadOptions, and queues an ActionMigrateWorkflow in two cases: the workflow is reusable and reusable copying is on, or it is a Workflow2010 and list-workflow copying is on. SetAlreadyExistsAction takes an OverwriteDialogResult named "c". None of these names says what it holds, and "assWorkflows" reads badly. I rename them to associatedWorkflows, associatedWorkflow and choice.

This is a pure rename, so the loop body keeps its logic. The lock-guarded Contains/Add keeps claiming a workflow before the queuing test runs. A workflow that fails both conditions still ends up marked as copied but never queued, as the existing comment says. I leave that as it is; it is out of scope for a naming cleanup. I also leave the "worklfows" misspelling in the log strings. Those strings are visible output, and I'd rather not change log text alongside a rename.

The same cleanup applies elsewhere. In the options grid, "o" becomes options. In the dependency worker, "OverwriteOptionKeeper" shadows its own type name, so it becomes keeper. "l_factory" becomes actionFactory, and "actionList" and "action1" become listAction. On the list settings page, "textTargetFolderPath" and its browse handler get source-folder names. On the content-type page, "textListTitle" and "labelListTitle" become content-type names. Renaming designer controls and event handlers is the risky part. The field declarations, InitializeComponent assignments, event subscriptions and any designer or resource references all have to change together, or the form stops compiling or loses its wiring. Any remaining references in the designer files still need a look.

A behavioural test adds little beyond the build. What matters is that the project compiles and the wizards behave as before. Workflows are deduplicated across lists and only queued according to the two option flags. Source folders parse the same way, with backslashes normalised, empty entries and the bare "/" dropped. The content-type title still validates the page and round-trips into NewContentTypeTitle. A quick manual pass through each affected page would confirm that the event handlers are still attached.